The doc comments in HARTCommand0 are unhelpful. DefaultPacket's comment only says the table is "kept as it stands," so readers cannot tell what the bytes are or whether anything depends on them. The longAddress comment has a grammar slip ("Bits 2 … belong"). Maintainers need comments that say what the table is and read correctly.

HARTCommand0 holds a static byte table, DefaultPacket, with a summary that explains nothing about its contents or purpose. Reading it as a HART frame, it is a command 0 reply: preamble bytes, a delimiter, an address, command 0, a byte count, then the data. I want the summary to say that it carries 17 data bytes and that its long address bytes are all 0xFF. Before I write that nothing in this class reads it, I have to search the class and confirm it. That tells readers the table is reference material, not live state. I am not removing or changing the table, because other code in the project might still refer to it, and that needs a separate check.

The longAddress comment says the field starts with every bit set, so any address read counts as a change. That matches the Union64 initialiser of 0xFFFFFFFFFFFFFFFF. Only its wording is wrong, so I fix it to "Bit 2 of the change mask belongs to this property." All of this is comments only, and no behaviour changes, so no test needs to pin anything down.